Several view and view-model files in the UI layer write framework types with fully qualified names, such as System.IO.Path, System.Windows.Controls.UserControl and System.Windows.Input.ICommand. This makes the code noisy and inconsistent. I want them referred to by their short names, with no change in behaviour.

In the drop handling, each file name is taken with System.IO.Path.GetFileName. Empty names, ".", and ".." are skipped. The rest are joined to TempFileHelper.GetDirectory() with System.IO.Path.Combine and added to maildaten only once. I only want to drop the namespace prefix here. The guard against "." and "..", the duplicate check and the overwrite behaviour must stay exactly as they are. The same cleanup covers the other views and view models: UserControl, ICommand, CancelEventArgs, ContextMenuEventArgs, IAccountingInterop and Application.Current.

The risk is not in the logic but in name resolution. Each file needs the matching using directive, and each short name must still resolve to the same type. In a WPF project that also references WinForms, Application and UserControl can be ambiguous. Path can collide with System.Windows.Shapes.Path if that namespace is imported. I still need to check the usings in each file.

A clean build is the real check. The existing drop tests, if any, should still pass: one file lands in the temp directory, and names like ".." are ignored.